The menu button script has a private helper for dimming a pressed button whose name is misspelled, and every button handler calls it under that misspelling. Inside the helper, the local colour variable is named as if it held a team number colour, which has nothing to do with menu buttons. This makes the script harder to read and search, and it invites copy-paste of the bad names into new buttons. I want the helper and its local variable named for what they do, with all call sites updated. Button behaviour must stay exactly the same.

The MenuButtons script handles a set of GUITexture buttons: restart, resume, main menu, quit, rate, more games, settings and level start, among others. Each handler checks a mouse press or release with a HitTest against the mouse position. Half then enable the Loading object if there is one; all call a private helper spelled ChaneOpacity and go on to load a level, open a URL or quit. The helper reads the colour of this object's GUITexture, sets alpha to 0.2f and writes the colour back. The local variable is called teamNumberColor, which is probably a leftover from some unrelated script.

The fix is a rename. I'll call the helper ChangeOpacity and the local plain color. It is private and takes a GUITexture, so any references should all be inside this class. I'll update every caller: the restart and pause-resume paths, the menu and quit buttons, the two store-link buttons, the loading and settings buttons, and the level-select handler that prints Which_Level and Level_Selected. I'll search the project for the old name anyway, in case something calls it by string through SendMessage or Invoke. Those calls would fail silently at runtime rather than at compile time. Unity's own messages don't use this name, so a plain method rename needs no scene or prefab changes.

The helper accepts a GUITexture parameter named Obj and then ignores it, calling GetComponent<GUITexture>() on itself twice instead. Every caller passes gameObject.GetComponent<GUITexture>(), so the result is the same either way. I could switch the body to use Obj, or drop the parameter, but this task is a readability rename that must not change behaviour. I'll leave the signature and body logic alone apart from the local variable's name. Making the helper use Obj, or renaming that PascalCase parameter, can be a separate cleanup.

I also won't normalise the mixed spacing at the call sites, where some have a space before the parenthesis and some don't. Touching it adds noise and doesn't help anyone searching for the method name. I'll keep each call's spacing as it is and change only the identifier.

As for edge cases, there are none in logic, because the behaviour stays the same. The alpha is still hard-coded to 0.2f and is still applied to this object's own texture. The call order in each handler also stays the same: dim first, then load, open or quit. In the restart path the dim still happens before Application.LoadLevel runs with the saved RestartLevelName. In the resume path it still happens before togglePause and the timeScale reset.

There's no automated test around this MonoBehaviour. What matters is that the project compiles with no leftover references to the old name, and that a project-wide text search for ChaneOpacity and teamNumberColor returns nothing in this file. A quick manual check should confirm it: pressing any menu button still drops its alpha to 0.2 before the scene loads or the URL opens. If a play-mode test gets written later, it should click a button and assert the GUITexture alpha equals 0.2f afterwards.